The mountain spawner's placement code is hard to follow because its locals have meaningless names: X for the random offset along the line, pct2 for the step sign, and tmp for the current block position. The same kind of naming turns up across the board and piece scripts. I want these locals renamed so the code says what they mean, with no change to where mountains are placed. Anyone touching spawning logic should be able to read it without reverse-engineering each variable.

In CreateMountain, a random direction is picked and the block count is worked out. Then X is drawn. If nbrBlock is 5, X comes from Random.Range(-nbrBlock + 1, nbrBlock). Otherwise it is 1 or 2, or -2 or -1, decided by a coin flip. pct2 takes X's sign: 1 when X is at least zero, -1 otherwise. The start is tmp = pos - X * dir, and the loop adds a Mountain at tmp, then steps tmp by dir * pct2, nbrBlock times. The logic is fine. The names are the problem, since X, pct2 and tmp say nothing about offset, step sign and block position.

I'll rename them to offset, step and blockPos. I'll also update the comment that cites "X = 3" so it refers to offset, keeping its worked example about pos (8,8) and dir (1,0). I'm not restructuring anything. For example, I won't fold the sign test into a Math.Sign call, because at offset 0 the present code steps +1 and a sign function would give 0. A pure rename keeps behaviour provably identical.

The same clean-up goes into the sibling scripts in this pass. Examples are tmp to selectedBefore in scr_Board.Action, formationPossibury to neighbours in the pieces, and the SpawnBases local that shadowed Random. Nothing is meant to change in the output, so a test would seed Random and check that the mountain block positions match before and after the rename.